When several camera targets are destroyed at once, the camera control does not clean them all out of its target list in one pass. Entries right after a removed one are skipped. Every destroyed target should be dropped in a single pass, so framing and distance math only ever use live targets.

In GetGreatestDistance and in the second loop further down, I walk `targets` by index, and when `targets[i]` is null I call `targets.Remove(targets[i])`. This has two problems. First, removing shifts the later elements down by one, and the loop still advances `i`, so the element that slides into slot `i` is never checked. Two adjacent destroyed targets leave one behind, and the else branch never processes the live target that slid in. Second, `Remove` on a Unity-null object does an equality search, which is needless work. The existing comment even admits the skip.

I'll switch both loops to `RemoveAt(i--)`. This removes exactly that slot and steps the index back, so the next iteration looks at the shifted element. I prefer this to iterating backwards or using RemoveAll because it keeps the current loop and else-branch structure intact. The `Count == 0` early return stays as it is. I need to check how OriginPos and any averaging count behave when every target gets removed in the loop. A test should destroy two consecutive targets and assert that both are removed in one call and that the live ones are all counted.